The equipment-synthesis window can only be opened empty, with no way to put a chosen item into it. Other screens need to open it with a specific piece of equipment already placed. After a successful synthesis, the window should hold the newly created item. It also needs a way to clear what was placed.

Right now HeChengEquipLogic only wires up a close button that calls CloseByPublicUI. It keeps no state about which item is being synthesized, so a caller such as a bag or tooltip cannot pass a GoodsData in. I'm adding a public m_CurGoods field. A static opener calls DalbeNo.UI for E_UIWindows_HeCheng_Equip and then fetches the instance through GameUIFrameLogic.GetUIInstanceByType. If that instance comes back null, the goods are silently dropped. I keep it as a static entry point on the window itself rather than have each caller repeat the lookup. The epigraph window gets the same shape, so the two stay parallel.

For the synthesis result, HandJinJie returns early on failure, which leaves the current item in place. On success it reloads the item through GoodsManager.GetGoodsDataByDbID with the new DbID, which probably returns null if the bag isn't updated yet. Reset clears the slot. Nothing here refreshes visuals yet. A test should check that opening with goods sets m_CurGoods, that a failed result leaves it unchanged, that a successful result swaps it, and that Reset nulls it.